The ad unit class in the VelreTix namespace does not build. Its methods use state, events and small helpers that the class never declares. It also calls the URL pinger and the coroutine manager under names that no longer resolve. The response history is saved under a key that is not defined. I want the class to compile again and keep its current behaviour. That means it loads ads, fires the tracker URLs, saves the raw bid response and raises its events. Callers that subscribe to the unit's events and check readiness should work unchanged.

The class already holds the real work. It sends the bid request, parses the answer in avn, keeps a response history in aue, and fires tracker URLs in loops that pass each URL through lMJBjq2G. Each URL is then logged through m5tn1KmT with a prefix from c.a. When an ad closes, it raises ePXhK5ao and s8gQURrz and starts the jWPyqyD5 coroutine. What is missing is the layer those bodies lean on. The three id fields the constructor summary mentions are not declared, and neither are the request sender, view controller, history queues, flags or callbacks. The events the methods invoke are undeclared too, including Fpk2M7zU, wk2IEPJP, dcouGsIF and Njfg5_Bp. So are the short forwarders the constructor and view wiring call, such as aws, avj, csvQ0RHa and the view handlers.

Two kinds of call sites also point at names that do not resolve. The tracker loops call rHG8uP6X.sKKK_oM_, and close starts the coroutine through CoroutineManager.rHE8kplW.s8CMfUoz. Probably these are the pinger's SendRequest and the manager's Instance.StartCoroutine. Elsewhere the project is moving types to readable names; ag now uses ServerEvent and OnGetResultAction instead of unclear type names. I will point every tracker loop at UrlPinger.SendRequest and both close paths at CoroutineManager.Instance.StartCoroutine. I will leave the loop bodies and logging as they are. The history save writes to alxo4K2D, which does not exist. It should use one of the new id fields, QGGuQ4VS, which I expect the constructor to fill. That key has to match whatever code reads the history back, so I still need to check the load side.

I will declare the missing members and add thin forwarders rather than rename the existing implementation methods. For example, drmhSxwI will call ni1vNhmq, ZYOgCycj will call U6e7fphF, and tjgFRutx will return avm. Renaming would touch every body and every external caller. Forwarders keep the implementations where they are and give the view wiring the names it expects. aws will simply start the first load through drmhSxwI, matching the summary's note that the first load starts with the unit. The readiness property h3sXfl_G will just report njZO0Naj, which is true when an ad is loaded and the view has loaded its page.

A few details need care. The bid callback w2i7gvwF sends a successful body to avn and a failure to wk2IEPJP. On failure the int status code widens to the event's long. The history bound auf is 3, and the trim only runs when the count is strictly greater than that. jWPyqyD5 builds XBClyRiE with state 0 and sets wtFDBuhP to this. The enumerator's constructor and back-reference are being added alongside, and the one-second WaitForSeconds I keep as a field is probably what it yields. Two view events are intentionally ignored with empty handlers. rULAs3cG invokes ddr, which I am not declaring here, so I still need to confirm it exists on the class.

The ag base class changes with this. It now defines the download and HTTP fields that kO7MVji2 reads, including OnHTTPResponse with a bool, string and int. That lines up with the shape of w2i7gvwF. The enumerator file gains its state field, constructor and interface members. Other files also change, and I should check they agree on these names.

A test should cover several behaviours. Constructing the unit should wire the view before the first load fires. A successful bid should reach avn, and a failed one should raise the load-failed event with the code and body. The saved history should stay within the bound and be stored under the QGGuQ4VS key exactly as received. Every tracker URL should go to the pinger and be logged with its prefix. Closing should raise both events and start the coroutine once.